Several identifiers in the vehicle and UI code are misspelled. The fuel consumption property on Vehicle is named FuelConsupmtion, AddFuel's parameter is pamout, and a local screenInchs sits in the button scaler. These names are awkward to find and type. Rename them to correct spellings without changing behaviour.

On Vehicle, the public property FuelConsupmtion returns fuelConsumption rounded to one decimal. It sits right beside FuelConsumptionPrecise and FuelConsumptionMultiplier, which are spelled correctly, so the odd one out is easy to mistype or miss in a search. AddFuel's parameter pamout is private to that method, so renaming it to pamount has no effect outside the method. The property rename is a breaking rename for callers. I am not keeping an obsolete alias under the old name, because a misspelled alias would keep the typo alive.

The callers I know of are UIArmature, which writes the property into labelFuelcons, and DrivingTests, which compares it against the label, the gear's FuelConsMax times FuelConsMultiplier, and the fuel drop. Each one needs the new name. Any other reference elsewhere in the project still needs a search, including inspector bindings or reflection that use the name as a string. While I'm at it, I'm also renaming ButtonScaler's local screenInchs to screenInches; it is purely local. The existing tests already pin the values, so once they compile and pass unchanged, the behaviour has not changed.